A cup thrown while holding up should fly across to the training dummy, hit it and break. Today the thrown cup's body probably gets stopped by the dummy's body instead of passing through so its hit box can land. We need this fixed and covered by a test.

The thrown cup sits on PlayRoom.ThrownLayer, which only flies through the player. The training dummy is built on DummyLayer, and Physics2D.IgnoreLayerCollision is called only between DummyLayer and the character's layer. That means the cup's rigid body probably collides with the dummy's BoxCollider2D as a solid body instead of letting its hit box do the damage. The fix is to also ignore collisions between DummyLayer and ThrownLayer where the dummy is set up, and to update the ThrownLayer comment to say it passes through enemy bodies too. I prefer this to moving the cup onto a new layer, because the hit box should still register against the dummy. Whether that works depends on the hit box not being on ThrownLayer, which still needs a check.

The test is in room 2. It picks up CupItem, places the character 4 units left of the dummy, holds W and presses H, then fires the ThrowCup event. It checks that durability drops to 0 and that ThrowCup moves with x velocity above 10. About twenty frames later it checks that the dummy is at 180 HP, the cup object is gone, and Time.timeScale is back to 1. After _A1Recover it checks that the sub-weapon slot is empty.